Clean up noise in the view model and the related view code-behind. Several spots carry casts that do nothing, such as a user-count loop bound cast to long, an int SelectedIndex cast to int, and a stray double semicolon. The collection-changed subscriptions also wrap an existing handler in needless lambdas. Behaviour must stay exactly the same, but the code should be easier to read and maintain.

The user enumeration loop compares an int index against `(long)usUserCount`. The name suggests an unsigned count, probably a small integer type, so C# already promotes both sides of the comparison implicitly and the explicit cast adds nothing. I still need to confirm the declared type: if it were ulong, dropping the cast would not compile, and if it were uint the comparison would widen to long anyway, so the loop's bound stays the same. In `RegisterUserEvent`, each of the five collections (`Items`, `SettingItems`, `FingerManageItems`, `ImportItems`, `BrowserItems`) subscribes a `new NotifyCollectionChangedEventHandler` around a lambda that only forwards `sender` and `e` to `RegisterCollectionChanged`.

Since that method is already called with exactly those arguments, its signature probably fits the delegate, so I can subscribe it as a method group. This reads better than keeping an explicit delegate construction. It also means a later `-=` with the same method group would actually detach the handler, which an anonymous lambda cannot support. In the code-behind, `SelectedIndex` is already int, so the `(int)` casts on both arrow-key checks go, along with the doubled semicolon. The bounds checks themselves (less than `Items.Count - 1`, greater than 0) stay the same. A test should check that adding or removing items in each collection still reaches `RegisterCollectionChanged`, and that the user loop visits exactly `usUserCount` entries.